When I switch between the analyzer and logger modes on Mono, the view that should appear stays hidden. Windows .NET shows it. Switching modes should always show the chosen panel and hide the other, on both runtimes, so the app works on Linux and macOS.

Right now, switching to the analyzer view selects tab 0 and sets splitContainer1.Panel2Collapsed to true. The logger switch selects tab 1 and sets Panel1Collapsed to true. The code relies on .NET's behaviour, where collapsing one panel of a SplitContainer uncollapses the other. Mono does not do this. After going from the logger to the analyzer, Panel1 is still collapsed from before, and then Panel2 gets collapsed too. Neither panel is visible, and the same happens in the other direction.

The simplest fix is to uncollapse the target panel explicitly before collapsing the other one in each mode switch. On .NET this is redundant but harmless. The order matters. If I collapse first and then uncollapse, Mono would briefly show neither panel, and Mono's state could end up inconsistent. I'll also update the comment so nobody removes the line that looks redundant.

A test should switch modes back and forth several times, on both runtimes, and check that exactly one panel is visible after each switch.